The Auswertung settings object misbehaves in three ways. When no settings row exists, it inserts the row into the wrong table, so saving updates nothing. Every reload replaces the row locker that edit mode just acquired. Discard leaves the edited values in the fields. The settings should be created, locked and discarded correctly.

Today, when Load finds no settings row, it calls InsertValues_ID on "WaWiEinrichtung". It then defaults both enums to ID 0 and calls Save. Save updates AuswertungEinrichtung ID 1, so it may match no row and the defaults are lost. The fix is to insert into "AuswertungEinrichtung", the table Save writes to. The new id probably still needs a check that it really comes out as 1.

Load also rebuilds rowVersionInfo every time. Each QueryEditmode therefore replaces the locker it just used, and the lock state gets orphaned. I'll create it only when rowVersionInfo is null. That keeps the first locker for the life of the object rather than rebuilding it and carrying over its state. The Elster and ReWe Buchung loaders get the same guard.

Discard currently only clears modified, so edited values stay until the next Load. It should call Load and then clear the flag. With the null guard in place, that reload keeps the locker.

Tests should cover three things: a missing row leads to an insert into AuswertungEinrichtung and a saved default; repeated loads keep the same rowVersionInfo; Discard restores the stored values.